The post/user tree handling in this client form carries dead code that makes it hard to read and produces compiler warnings. Several locals are assigned but never read: a DataSet that wraps the filtered user table, a flag computed in both tree "call recursive" helpers, and a DataTable that is created and then immediately overwritten. There are also redundant ternaries and extra parentheses. I want this cleaned up so the code is easier to maintain and the warnings go away. Tree building, filtering and tick updates must behave exactly as they do now.

Right now, when the post or user query returns, the code creates an empty DataTable for dtFunctionName and then overwrites it on the next line with a table from dsDownLoad. In the post path that table is a Copy of BaseSetDataTable. In the user path it is the table itself. The empty instance is thrown away each time. Declaring and assigning in one statement gives the same variable state. I keep the Copy in the first path and the direct reference in the second, because turning the reference into a copy, or the copy into a reference, would change aliasing with StaticFunctionTable or with dsDownLoad.

In the user filter path, the matched rows are copied into dtCopyTable. That table is then added to a freshly built dsCopyDownLoad, but only dtCopyTable gets passed to AddUserTreeNode. The DataSet is never read. Adding a table to a DataSet does set the table's DataSet property, and it would throw if the table already belonged to another set. That is the one thing worth checking: does AddUserTreeNode, or anything it calls, look at dtCopyTable.DataSet? It probably doesn't, but I'll search before I drop the wrapper. If nothing depends on it, the declaration and the two lines that build the wrapper can go.

UserTreeCallRecursive and PostTreeCallRecursive both scan dt for any row whose Flag is "0" and store the result in a local flag. Then they walk treeView.Nodes and call the per-node helper, which never reads that local. So the scan has no effect. Removing it also removes a loop over the rows of dt, which runs until it finds the first Flag "0". The only side effect that loop could have is an exception: it indexes the "Flag" column, so if a table arrived without that column, the scan would throw before the walk began. After removal, that failure would only happen inside the node helpers, and only when some node's Tag matched a row. I'll accept that, since every caller fills dt from the same BaseSetDataTable, which the node helpers already expect to contain Flag.

In the two GetRecursive helpers I simplify the Checked assignment to the plain comparison flag == 1. It gives the same boolean. The doubled parentheses around the Tag null check become single ones. Assignment to Checked still happens only when a matching row exists, so nodes with no row keep their current tick. I'm leaving the behaviours the comments describe alone: the tree is built only on the first call, posts or users missing from it are not added later, and an empty filter result leaves the tree's previous contents in place. This task is a cleanup, not a behaviour change.

Nothing outside these methods needs to change. The signatures and null return values stay the same, so callers compile unchanged. It's worth rebuilding to confirm the unused-variable warnings for flag and dsCopyDownLoad are gone.

A test should pin down that, given a tree and a BaseSetDataTable, the ticks after UserTreeCallRecursive and PostTreeCallRecursive match row by row. Flag 1 ticks a node, flag 0 unticks it, and a node with no matching row is untouched. That should hold both when every row has Flag "1" and when some have "0", since the old code branched its unused local on that. A filter test should check that a match on code or initials builds the filtered tree, and that no match leaves the previous nodes in place.